The ninth and tenth entries in this form's list of linked items sit 10 pixels higher than the spacing of the rest of the column suggests, so they crowd or overlap the entry above. They should line up evenly with the others so every entry is fully readable and clickable.

Every entry in the column is 300 by 50 at x = 10. intüber9 sits at y = 390 (TabIndex 8) and intüber10 at y = 440 (TabIndex 9). The two are 50 apart from each other, but as a pair they are probably 10 pixels off the grid of the earlier entries. If intüber8 ends at 400, intüber9 overlaps it by 10 pixels. I will confirm that against intüber8's location before editing.

The cleanest fix is to move both entries down by 10, to 400 and 450. That keeps their own 50-pixel spacing and their size, and leaves the tab order alone. Shrinking heights or moving the earlier entries up would disturb layout that is already correct. intüber10 will then end at y = 500, so I still need to check that the containing panel or form is tall enough, or scrolls, to show it fully. The test is visual: each entry's top should equal the previous entry's top plus 50, with no overlap, and the last entry should not be clipped.